The WCDMA cell channel emulator code, and several neighbouring UMTS, C2K and LTE classes, contain casts that do nothing: an index already typed correctly is cast to int again, and references already of the needed type are cast to it anyway. These clutter long expressions, hide what the types really are, and make the code harder to read and keep up. The wanted outcome is the same behaviour with the redundant casts gone.

In the channel power and C/N ratio code of the WCDMA cell, the MIMO_1x2 check reads the channel's MIMOConfiguration through Channel[(int)IndMappedChannel]. The lines around it already use plain IndMappedChannel, for example when GetCrestFactorAdjustment is called, and they index the same collection with it when Interferer.CNRatio is set. That tells me the indexer takes IndMappedChannel as it is, so the (int) cast probably does nothing. If IndMappedChannel were an enum or some other type, those uncast uses would not compile. Removing the cast gives the same index, so it reads the same configuration.

I could instead add the cast to every use to match, but that puts more noise into already long member chains and says nothing useful. The same cleanup applies elsewhere. In the UMTS RRC code, UMTSRef is cast to UMTS just to reach DLSRef. In the C2K DO sector code, DLSRef is cast to DLSMain and m_eAAObj to eAirAccessAPI. The LTE measurement code casts m_eAAObj to eAirAccessAPI again. Each of those removals is safe only if the declared type already exposes the member or already has the target type, so I need to confirm DLSRef on the UMTSRef type and the declared type of m_eAAObj. The compiler will flag any place where I am wrong.

Behaviour should not change. The null check on eAAObjr0 and the validation-mode early return stay exactly as they are. Because these edits only remove casts, a clean build is the main check. Existing tests on MIMO_1x2 diversity-branch power setting and on the CNRatio update should still pass unchanged.